The search query model hardcodes the time-code bounds (0 and 48, where 48 means "no end-time limit") in its reset logic and in the fallback used when the maximum falls below the minimum. These bounds should come from the project's shared search-query definitions so the range stays consistent everywhere.

Right now the reset block sets mTimeMinCode to the literal 0 and mTimeMaxCode to the literal 48. Separately, when mTimeMaxCode ends up below mTimeMinCode, the setter reopens the end by assigning 48 again. The same magic number appears in two places, and the commented meaning ("no end-time limit") lives only in this class. If the valid time-code range ever changes, these spots could silently drift from whatever else interprets those codes.

I could add a private const in this class. But SearchQueryConst is already the home for search-query values, so I'll point both spots at TIME_CODE_MIN and TIME_CODE_MAX there. I still need to confirm that those constants exist and equal 0 and 48. Otherwise the default range and the reopen-to-open-end behaviour would shift. The comments that mention 48 stay accurate only while the max is 48. A test should check that after reset the min and max equal those constants. It should also set a maximum below the current minimum and assert that the maximum becomes TIME_CODE_MAX.